With more ranking entries than fit on the ranking page, the extra rows cannot be reached. Dragging on the ranking page should scroll the list so every entry can be seen, and scrolling should stop once the last row is in view rather than running into empty space.

The ranking page probably lays out a fixed set of rows with no way to move them, so with 15 posted scores the later ones are never visible. I want a mouse-down on the page to start a drag, and mouse moves to shift the "RankPage" transform vertically by the drag distance, converted into world units. The expected 100/60 for a one-unit move suggests a screen-to-world factor, but I still need to check which conversion the drag handling uses. Scrolling has to be clamped. Here the cap is five rows of 0.6925 each, which is probably the number of rows beyond what the page shows at once.

The edge cases are dragging above the top, which should stop at zero, dragging past the bottom, and a list short enough that it should not scroll at all. The test posts 15 entries, opens the page, starts one drag and moves the mouse twice. It pins down both the unclamped offset after a small drag and the clamped maximum of 5 × 0.6925 after a larger one.